The same kinds of setting carry different type labels depending on which product file defines them. In this file, plain one-byte values, option lists and the two-byte temperature-style value are tagged as set-value, set-value-list and set-value-float. Sibling product files tag the equivalent settings as Number, List, Float, ListParameter, Enumeration or UnsignedValue. Any code that branches on a parameter's type therefore has to know every per-file spelling, or it will treat matching settings differently. Every product should report one shared type for each kind: constant value, option list, or float.

Each nested parameter class here calls Initialize with an address, size, upper bound, a sixth value, a ParameterType, a freshly created variable and a text key. Par_Vo1224, Par_Vo1225 and Par_Vo1226 are one-byte values typed ParameterType.ptSetValue. Par_Vo1227, Par_Vo1229 and Par_Vo1230 are option lists typed ptSetValueList. Par_Vo1228 is the two-byte entry at address 554, with a bound of 65535 and a sixth value of 21, typed ptSetValueFloat. Apart from the type argument, the calls are consistent with their siblings in other product files.

The problem is naming, not data. The equivalent group in another file, at addresses 452 to 455, uses Number, List and Float. A third file uses ListParameter even for its plain 0 to 255 values, and Enumeration and Float for the others. Another file uses UnsignedValue. So "what kind of parameter is this" has several answers for the same shape of setting, and anything that switches on the type has to recognise every variant. Some products also seem mislabelled, such as a one-byte range tagged as a list. That is probably where inconsistent behaviour comes from.

I plan to collapse these onto three shared members of ParameterType. V_CONST covers single numeric values, ENUM covers option lists, and V_FLOAT covers the scaled two-byte value. I apply the same mapping in every product file. I considered keeping the per-file names and adding a translation layer or aliases so consumers could normalise them. That would leave each new product free to invent another spelling, and it hides the mislabelling instead of fixing it. Renaming only one file's members would not help either, because the problem is the divergence between files. Switching every Initialize call to the shared names makes the type argument mean the same thing everywhere.

The mapping needs care at a few points. Par_Vo1226 has an upper bound of 63 instead of 255, but it is still a single value, so it becomes V_CONST and not ENUM. Par_Vo1227 has a fourth argument of 7 while its option codes run from 0 to 4, and it is an option list, so it becomes ENUM. The bound stays as it is. Par_Vo1229 and Par_Vo1230 have a bound of 1 and are two-option lists, so they become ENUM and not V_CONST. Par_Vo1228 is the only two-byte entry, and it maps to V_FLOAT. Addresses, sizes, bounds, sixth values, variables and text keys do not change, so stored data and layout stay as they are.

Other things still need a look. The ParameterType definition has to offer the three shared members, and I need to decide whether the old per-file members are removed. Removing them turns any missed use into a compile error, which is useful here. Code that switches on the old names needs checking and updating. Every other product file has to receive the same mapping, not only the ones I touch first. Comments in sibling files still refer to types such as ParameterType.List, Number and Float. Those comments will be stale and should be reworded.

A test should create each parameter here and assert its reported type: V_CONST for Par_Vo1224 through Par_Vo1226, ENUM for Par_Vo1227, Par_Vo1229 and Par_Vo1230, and V_FLOAT for Par_Vo1228. It should also compare equivalent settings across products and check that they report the same type. A final check should confirm that the types used across the product database are only these three, so a new per-file spelling cannot slip back in.